The profile-set fragment classes expose ArcLength, GetMaxX, GetMinY, GetOrigin, GetEndPoint, GetCount, GetChildren, GetOperation and GetTolerance as properties. IProfileSet expects these as method calls, so the classes do not satisfy the interface. They should satisfy it, so that they can be used wherever an IProfileSet is expected.

This class stores its values as properties with names like GetMaxX and GetTolerance, and the Clone-style method near the end copies them across as plain assignments (result.GetTolerance = GetTolerance). IProfileSet declares the same names as parameterless methods, so the properties cannot serve as its members. Renaming the properties would break every assignment site and other callers, and turning them into methods would break the copy logic. The least disruptive fix is explicit interface implementations that forward each IProfileSet method to the matching property. A class member and an explicit interface member can share a name, so the existing property API stays as it is.

The same mismatch probably occurs elsewhere. A sibling profile-set class needs the identical nine forwards. The feature element needs forwards for IFeatureElement and IOperationBody, including the Changed event and the Origin getter and setter. Identified classes need one for GetId, and one of them needs a second for IComponentFactory.GetId. A test should cast an instance to IProfileSet and check that each method returns the property value, including the GetChildren array.